In the start-scene tests, the private helper that runs the start scene has the same name as the StartScene component type that the tests also use, for example in FindObjectOfType(typeof(StartScene)). This makes the tests confusing to read and easy to misread as a type reference. The helper should get a name that says what it returns: the scenes the start scene loads. Test behaviour must not change.

Right now the private static helper in StartTests is called StartScene. It takes a patch server type and an optional gate URL, runs the start scene with its loading prefab until it loads a scene, and returns the list of scenes it loaded. The same test class also names the StartScene type directly, in the assertion that no StartScene object is left after loading. So the same identifier means a method returning List<string> in one line and a component type a few lines later. C# resolves these by context, but a reader has to stop and work out which one is meant. The helper's own comment already describes its result as "the scenes it loaded", which is the name I want.

I'm renaming the method to ScenesTheStartLoads. That name reads naturally inside Assert.Equal(new[] { "PatchProcess" }, ...). I'm not renaming the component type, because that would spread to other files; the clash is only in this test class. The two call sites, the TestServer test and the RealServer test with the local gate address, need updating. The typeof(StartScene) reference must stay pointing at the type. No test logic changes, and the existing assertions already cover the behaviour.